The meeting update and create code in the Calsafen form is hard to read because it uses throwaway single-letter names. The synced activity is called `z`, the update payload is `x`, and in the company-picker handler `x` means something else again, a business case found with a lambda parameter `y`. Anyone checking which object a field is read from or written to has to keep going back to the declarations. Please give these locals descriptive names so the field mapping between the Outlook appointment, the CRM meeting and the update payload reads at a glance. Behaviour must stay exactly the same.

In the update path, the form builds a `SyncAktivita` from the Outlook appointment and stores it in `z`. It then creates a `CalsafenAktivitaMeetingUpdate` in `x`. Each field (title, meetingPlace, description, priority, scheduledFrom, scheduledTill) is compared with `CalsafenItem` through `SyncAktivitaHelper.SafeEquals` and copied only when it differs. The business case and company links have their own rules. When the link differs, a form value of 0 becomes null so the link is cleared, and any other id is sent as the new link. When the link is unchanged, 0L is sent to mean "don't change". Finally the id is set and the payload goes to `UpdateInCalsafen`. Every line is a pairing of `z.calsafen_*` with `x.*`, and because both names are opaque, a crossed field is easy to miss.

The create method reuses the same `z` name for the synced activity and passes it to `CreateCalsafenMeetingInsertFromSyncAktivita`. In the company-selection handler, `x` is the `CalsafenObchodniPripad` returned by `Find(y => y.id == this.businessCaseId)`. So within one file `x` stands for two unrelated types, and that is the real readability problem.

I am going with `sa` for the synced activity, since it is short and tracks `SyncAktivita`, and `update` for the payload. The business case becomes `opripad`, and its lambda parameter becomes the conventional `x`. That use of `x` is fine because it lives only inside the predicate. I am leaving `rau` and `rrr` alone. They are also poor names, but renaming them widens the change without fixing the confusion the task is about. Keeping the scope narrow also keeps review simple.

The risk is purely mechanical, so the one thing I must not do is alter an expression while renaming. Three spots need extra care. The ternary `sa.calsafen_businessCase == 0 ? new long?() : sa.calsafen_businessCase` has to keep both the null and the id branches exactly as they are. The null-conditional chain `opripad?.company?.id != this.companyId` must still clear the business case when the case is missing from the list, because null compares unequal to the company id. And `update.id` still has to be taken from `sa.calsafen_id`. The new names are all locals inside their methods, so nothing outside those method bodies has to change. I should still check that no field, property or other local in those methods is already named `sa`, `update` or `opripad`, since a clash would break the build or shadow something.

A build is the first check. Any missed occurrence of `z` or `x` inside the renamed scopes will fail to compile, because the old names will no longer be declared. Behaviour should not change at all.

If there are tests around the update payload, they should pin down the existing rules. A field equal to the CRM value stays unset. An unchanged business case or company link sends 0L. A link the user cleared sends null. A new link sends its id. For the picker, choosing a company that does not own the selected business case, or whose case is missing from the list, still resets `businessCaseId` to 0 and empties the text box.